The ClinicMonitoring entity does not compile. Its properties, from LocalAgencyMonitoringID through ClosedByAppUserID, the scanned-document collections and the two timespan objects, read and write storage that the class never declares, and the constructor assigns one of these too. Several sibling model classes have the same fault, so the model project cannot build and nothing that depends on it can run. The classes should build again with unchanged behaviour: the same public properties, the same data contract on the wire, and the same defaults when an instance is created.

Every property in ClinicMonitoring is written out by hand with Get and Set bodies. Each one stores its value in a private member: _LocalAgencyMonitoringID, _ClinicID and so on for the scalars, m_ClinicMonitoringToScannedDocument and m_ScannedDocuments for the document collections, and m_ScheduledNullableTimespanBaseObject and m_MonitoringNullableTimespanBaseObject for the two NullableTimespanBase properties. None of these members is declared anywhere in the class. The constructor also assigns a new List to m_ClinicMonitoringToScannedDocument. The compiler therefore rejects every accessor and the constructor as referring to undeclared names.

My fix is to declare each backing member with the name the accessors already use, placed just above its property. I could turn the simple scalar properties into auto-implemented properties, since VB would then create an underscore-prefixed field itself. I won't, for three reasons. The m_-prefixed members would not fit that scheme. Some getters, such as ScannedDocuments and the timespan objects, contain real logic. And explicit fields leave every accessor body exactly as it is. Only the properties carry DataMember, so private fields add nothing to the data contract and the wire format stays the same.

The field types need care. Each must match its property exactly. MonitoringStartDate, MonitoringEndDate, ScheduledStartDate, ScheduledEndDate, MonitoringStartRange, MonitoringEndRange and CompletedDate are Nullable(Of DateTime). ClosedByAppUserID is Nullable(Of Int32). The four flags are Boolean. The collection fields differ from each other: m_ClinicMonitoringToScannedDocument is a List, which the constructor's assignment also requires, and m_ScannedDocuments is an IList. With these declarations a new instance starts with zero IDs, False flags, Nothing for dates and strings, and an empty list for ClinicMonitoringToScannedDocument. I have not checked how the ScannedDocuments and timespan getters handle a field that is still Nothing, so I should read them before I rely on it.

The same fault appears in other model classes, and I'll fix them the same way. The staff event class needs its scalar fields and the _settingFK flag that the ClinicID setter probably uses. Its StaffEventStatus property and setter should name the type as Lookup.StaffEventStatus, because the bare name does not resolve to the lookup type. ClinicContactPerson and LocalAgencyContactPerson need their scalar fields and their m_Person, m_Telephones, m_PrimaryTelephone and m_PrimaryTelephoneID members. In LocalAgencyContactPerson, m_Telephones must be IList(Of Phone). In ClinicContactPerson it must be List(Of ClinicContactPersonToPhone), because its constructor assigns a new List.

The entities also rely on a ModelBase class, which holds the ID and audit fields and implements ICacheableWithID. It has to exist for these classes to build, and I'm adding it alongside this work. ModelBase is marked Serializable. If any of these entities is also serialized through their fields rather than their properties, the field names matter, so I'm keeping them exactly as the accessors spell them and not tidying the mix of _ and m_ prefixes. Whether other model classes have the same missing declarations still needs a look once this set compiles.

The first check is that the project builds. Beyond that, a test should round-trip a fully populated ClinicMonitoring through DataContractSerializer and confirm that every scalar, nullable date, flag and collection comes back unchanged. The same test should confirm that a freshly constructed instance has an empty, non-null ClinicMonitoringToScannedDocument. A similar round trip for ClinicContactPerson and LocalAgencyContactPerson should check that PrimaryTelephoneID still ends up with the telephone's ID after deserialization, as their comments describe.